The file viewer form still builds its Close button from the old button class, while the project is moving all its dialogs to the SSM-prefixed button class. It should use the same button type as the other dialogs, so that the old class can be retired and buttons behave consistently.

Right now FileViewerForm declares _closeBtn as a CALDAVIOBaseButton, constructs it with that type, and sets its GrowDirection from CALDAVIOBaseButton.Grow.right. The other dialogs in this rename (the OK/Cancel file dialog and the yes/no message box) are switching their buttons to SSMBaseButton. So this form is one of the places that still depends on the old name. If I leave it, the old class cannot be dropped, or the form stops compiling once it is gone.

I only swap the type, which covers the field, the constructor call and the nested Grow enum reference. MaxWidth, Text, Font and Bounds stay exactly as they are. That assumes SSMBaseButton exposes the same members and the same Grow values, which I still need to confirm. The form's CALDAVIOBaseLabel usage elsewhere is probably out of scope for this rename. A check should pin down that the form builds and that the Close button still lays out and grows to the right as before.